The leaderboard scroll code is hard to follow because of its names. In the per-frame scroll logic, the working scroll position is held in a variable called `temp`. The coroutine that starts the animated move is called `KeepSettingForSeconds(setTime)`, but it does not keep setting anything for a span of time. It waits once, then sets the start position and starts the move. Please rename these so they say what they hold and do. Scroll behaviour, timing and results must stay exactly as they are now.

In `Update`, when `willMoveScroll` is set, the code copies `scroll.verticalNormalizedPosition` into the x component of a Vector3 called `temp`. While the remaining distance to `target` is at least 15% of `initialDist`, it moves `temp` toward `target` at `scrollSpeed`. Once the distance drops below that, and only the first time (guarded by `!willDecel`), it switches to the slowing phase. There the speed is lerped from `u` to `u / 3f` over `t`. Within 0.001 of the target it snaps to the target, clears the flags, and writes x back to the scroll. The only problem is that `temp` hides what the variable is: it is the scroll position being advanced each frame. I'll call it `scrollPos`.

The coroutine is the bigger naming problem. `KeepSettingForSeconds(setTime)` suggests the position is set again and again for some seconds. What actually happens is one `WaitForSecondsRealtime` for the given time, then a single assignment of `fromPos`, then `willMoveScroll = true`. The doc comment above it already describes it as "after the real-time delay … the move begins". One option would be to make the code fit the name by reasserting `fromPos` every frame during the delay. That would change behaviour nobody asked to change, and the caller already hides `ldUI` and the placeholder during the wait so the jump is not visible. So I'm renaming it to `StartMoveAfterDelay(float delay)`, with the parameter renamed to match, and updating the one `StartCoroutine` call that passes 0.1f.

There is no new logic here. The comparisons, the 0.15 and 0.001 thresholds and the realtime wait stay as they are. The one risk is a reference to the old name by string. If anything calls `StartCoroutine("KeepSettingForSeconds")` or `StopCoroutine` with that string, the compiler won't catch it, and the coroutine would stop starting or stopping. The method is private, so such calls probably live only in this class, but I still need to search the project for the old string before finishing.

Tests only need to show that behaviour is unchanged. After the trigger, the scroll should stay at `fromPos` until 0.1 seconds of real time have passed, even with `Time.timeScale` at zero. It should then move toward the target, slow once inside the 15% band, and end exactly on `target.x` with `willMoveScroll` and `willDecel` false.